The recurrence state that marks a series master is called None, which reads as "no recurrence" rather than "this is the master". Code and comments checking for a master are confusing, and exceptions get rejected for having "None". The master state should carry a name that says what it means.

Today CalendarRecurrenceItem describes a master as an item with RecurrenceState None. Its validation switch treats the None case as the master case: it validates RecurrenceEndDate when one is set, then asks RecurrenceCalculatorUtility for the pattern's calculator and validates the pattern. Elsewhere, exception validation throws "Invalid recurrence state!" when the state is None, and the descriptor-building switch creates or reuses a RecurrenceMasterDescriptor on None. Everywhere, None really means "master", and readers have to learn that mapping.

I am renaming the enum member to ECalendarRecurrenceState.Master rather than adding a second value next to None. Two names for one state would let the switch cases drift apart. This file needs only the summary comment and the case label updated; the validation logic stays the same. Every other None reference on this enum needs the same rename, and stored or serialized values need a look so the underlying number doesn't change. A test should confirm that a master still validates its pattern, and that an exception set to Master is rejected.